When I switch from one band to another and the new band ends up on the same capacitor value as the old one, the frequency read-out keeps showing the old band's frequency. It should be redrawn with the new band's frequency, so the display never gives a frequency for the band I have just left.

In dspDialFrm, the early exit compares only oldTunningValue with state.curState.CVal. If the two are equal, the routine returns before redrawing anything. A band switch that lands on the same capacitor value therefore leaves bmpFr and the dial as they were, even though the same CVal now maps to a different frequency. The fix is to remember the band as well. I'll keep a static oldTunningBand, initialised to -1 so the first call always draws. The exit then happens only when both CVal and state.cur_iBand are unchanged, and I'll store the band next to oldTunningValue at the end of the routine. Clearing oldTunningValue on every band change is another option, but that would also disturb the old-to-new position animation that uses it.

For the panel test, I'll find C's capacitor value, switch to band A with a fine step, and set that same C there. Then I capture bmpFr and press band C. The test should check that CVal is unchanged and that at least one pixel of bmpFr differs from the image captured on band A. I'll keep the existing checks for AN1, CP and the LED position.